Looking up mesh control reference ids for ETRM mapping by index returns the wrong entry. Callers pass a one-based index, but the engine receives that index plus one, so every lookup is two positions off. Lookups should return the ids for the entry the caller means.

GetMeshControlReferenceIdsForETRMMapping takes a uint index, casts it to int, adds one, and hands the result to _assemblyMeshingDriver.GetMeshControlRefIdsForETRMMapping as zeroBasedIndex. The local's name says the engine wants a zero-based index, and the caller's index is one-based. So adding one moves in the wrong direction: the caller's first entry reaches the engine as 2 when it should be 0. The fix is to subtract one instead and to correct the comment so it explains the one-based to zero-based step. The rest stays as it is, including the out collection and the way its order is kept for the caller.

The int cast still happens first, so an index above int.MaxValue still wraps negative. An index of 0 now yields -1, and what the engine does with that still needs a look. A test should check that index 1 reaches the engine as 0 and that the returned ids keep the engine's order.